The export wizard's settings page no longer builds against the current LanneTra engine library. It refers to export format names that the engine's `ExportOutputFormat` enum does not define (`Pst`, `Emx`, `Eml`), and it imports two namespaces that do not exist. Because of this, the whole wizard library fails to compile.

The page should build again and behave exactly as before:
- separate output files get `.pst` or `.pmx` names;
- the separate-files option is available only for PST and EMX;
- the EML format shows the "Attachments Only" header;
- PST keeps the folder-hierarchy checkbox locked.

Right now the settings page compares `this.expWizard.OutputFormat`, and in `SetFormat` its `format` parameter, against `ExportOutputFormat.Pst`, `.Emx` and `.Eml` in several places:
- the separate-file name builder, which appends `.pst` or `.pmx` to each node name;
- `SetSeparateFiles`, which disables and unchecks `cbToSepFiles` when the option is not enabled or the format is neither PST nor EMX;
- `SetFormat`, which picks the header text, runs the option switch, and disables `cbSaveFoldersHier` for PST.

Those member names don't resolve. The enum in `LanneTra.Tasks.Helpers` spells these three in capitals: `PST`, `EMX`, `EML`. So every one of these comparisons and case labels is a compile error.

The imports have the same kind of problem. `using Misc;` points at a namespace that doesn't exist. `AssignNamesForm`, which is what it was presumably meant for, lives in `CommanderControlLib.Wizards.NewWizard.Elements`, and that namespace is already imported. `LanneTra.Nodes.Storage.Information` doesn't exist either. The node types this page uses probably come from `LanneTra.Nodes.Storage`, so I'll import that instead. I'll comment out the `Misc` import with a short note rather than delete it silently, so the next reader knows why it's gone.

I could keep the old spellings alive with an alias or a wrapper enum, but that isn't worth it. The enum belongs to the engine, and inventing a parallel set of names would only cause drift. Other files in the wizard library also reference these members, for example the path-checker map keyed by `ExportOutputFormat.Eml`, `Emx` and `Pst`. So the right fix is to rename the references here to match the engine.

I'll only touch the members this file actually uses. Elsewhere the enum seems to mix casing styles (`Xml`, `Pff`, `Txt` stay as they are), so I shouldn't uppercase anything by habit.

The main risk is a silent change in behaviour, so the edit has to be a strict one-to-one rename. There are several points to keep the same:
- The `.pmx` extension for EMX is deliberate and must stay; it is not a typo for `.emx`.
- The condition in `SetSeparateFiles` must stay an OR of "option not enabled" with "format is neither PST nor EMX".
- In the switch inside `SetFormat`, each case keeps its own body. EML still turns off the save-attachments and X-tags options and checks the folder-hierarchy box. EMX still turns off MD5 names and folder hierarchy and checks save-attachments. PST still allows folder hierarchy but turns off X-tags and MD5.
- After the switch, PST still disables `cbSaveFoldersHier` so that its current value stays as set.

Beyond this file, every other consumer of the old spellings has to move too. The search wizard used the names `PMXFormat` and `PSTFormat`, and the path-checker registry needs entries for any format the engine can now hand to the wizard. Otherwise picking such a format would hit a missing dictionary key. Those are separate edits, and I'll handle them alongside this one.

The first test is that the library compiles. Beyond that, a test should pin down the following:
- With PST selected, the generated separate file names end in `.pst`.
- With EMX selected, they end in `.pmx`.
- For any other format, `cbToSepFiles` ends up disabled and unchecked.
- Choosing EML sets the header to the "Attachments Only" variant.
- Choosing PST leaves `cbSaveFoldersHier` disabled while keeping its checked state.